Interstitial ads never appear on the level-complete or level-failed screens, because the game slows almost to a stop at that point. Restarting from the fail screen also reloads the level still frozen. Ads should show when these panels open, and a restart should play at normal speed.

Both end-of-level paths schedule `showads` with `Invoke`, after 0.23f seconds on a win and 0.8f on a fail. `Invoke` counts scaled time. The fail branch sets `Time.timeScale = 0.0001f` right after opening panel 4, and the win flow also ends up at that scale. So those short delays stretch to about 38 minutes and over two hours of real time, and the ad effectively never fires. Switching to unscaled delays would work but adds machinery for no real gain. The delay only staggers the ad against the panel, so I'll call `showads()` directly in both places, just before the panels change.

`restart_game` calls `Application.LoadLevel`. Time scale is global and is not reset on load, so the reloaded level would also run at 0.0001. I'll set it back to 1f before loading. Tests should check that the ad calls, probably `showBanner` and `showUnityAdmob`, happen as soon as each panel opens, and that time scale is 1 after a restart.